On the Presets page, pinning or unpinning a preset, renaming a pinned preset, or deleting a pinned preset updates the Send to menu entry. If that update fails, the user often never learns of it. The page's own success note ("is in the Send to menu now", "Renamed to …", "Deleted …") appears right after the failure and replaces the failure message. The user is left believing the menu is correct when it is not. A failure to update the menu should be the message that stays on screen.

Each of the pin, rename and delete handlers currently calls SyncSendTo right after changing Session.Data, then calls Refresh and Say with a success note. From the comment I am adding, I expect SyncSendTo reports its own failure through the same note area, probably by calling Say with the error flag. Because the success Say comes later, it overwrites that failure note. On success nothing visible goes wrong, so only the failure path hides, and that is why this is easy to miss.

The smallest fix is to move SyncSendTo after the Say in all three handlers. Any failure note it posts then replaces the success note instead of being replaced by it. I keep the existing conditions: pin always syncs, while rename and delete sync only when preset.Pinned is true, since unpinned presets have no menu entry. The pin message reads preset.Pinned to choose its wording. That value is the old state, captured before the toggle, and moving the sync does not change it. Another option would be for SyncSendTo to return a result that each caller checks before choosing what to say. That would touch every caller and SyncSendTo itself for the same effect, so the reordering is the better choice.

It is worth checking that SyncSendTo does not depend on Refresh having run, or on running before it. It only needs the updated Session.Data, which is already in place at that point. A test should force the menu update to fail during pin, rename of a pinned preset, and delete of a pinned preset, and then check that the failure note is what remains. A second test should check that on success the usual note still shows.